When an official map platform part already exists and receives its action table later, the table is stored but the part keeps showing nothing or stale frames. It never picks up the frames for its current action. The part should start animating with the correct frames as soon as the actions arrive.

In the part-registration loop, a part that is already in `_parts` only has its action table filled in when `definition.Actions` is non-empty and `part.Actions.Count == 0`. That branch assigns `part.Actions` and nothing else. `part.Frames` is probably resolved from `part.Action` only when a part is first built. So a part whose actions arrive late keeps whatever `Frames` it had, which is likely null or empty, and does not animate even though its action now has data. The fix is to resolve the frames right after assigning the table, using `part.Actions.TryGetValue(part.Action, out part.Frames)` in the same branch.

Rebuilding the part would also fix it, but it would throw away the node and its position handling for no gain. If `part.Action` is missing from the new table, `TryGetValue` sets `Frames` to the default value, clearing whatever frames it held before. A test should give a part an empty action table, then supply a table that contains its action, and check that `Frames` now points at that action's frames.